The shared game state spells the player's currently selected weapon as `currentWeanponNature`, and its setter as `setCurrentWeanponNature`, with a parameter named `weanponNature`. The misspelling spreads into every screen that reads or sets the selected weapon: the upgrade screen, the weapon list, the robot house and the play tests. That makes the code harder to search and invites new misspellings. The field and setter should be spelled "Weapon" everywhere, and callers should use `setCurrentWeaponNature`. Equipping, upgrading and saved slot choices must behave exactly as they do now.

Today `GameData` keeps the selected weapon in a public static field, `currentWeanponNature`. It is filled at load from `currentPlayerRobot.weaponGroupID1`. The setter `setCurrentWeanponNature` stores the weapon it is given. Unless `currentEmitterPosition` is `NULLPosition`, it also copies the weapon's `weaponNatureID` into the left, right or top slot ID and writes that to PlayerPrefs. The upgrade screen leans on this field throughout:
- It switches on the weapon's emitter type to build the gun, laser or missile equipment preview.
- It disables the upgrade button when the grade is S.
- It looks up the next-grade weapon ID and its price.
- It passes the weapon to `PlayerWeaponData.upgradeWeapon` on both the gold path and the diamond path.

Nothing is functionally wrong. The problem is the name: "Weanpon" is simply a typo, and it has spread to every caller.

I'll do a straight rename of the field, the setter and the setter's parameter, and update every reference in one go. I considered keeping the old name as a forwarding alias or an obsolete member. Every caller lives in this project, though, and the member sits on a static class. An alias would only keep the misspelling discoverable and let it creep back. Renaming cleanly makes the compiler find every use for me.

Beyond this upgrade screen, the known references are:
- the declaration, the load assignment and the setter inside `GameData`;
- `UIWeaponsShow`, which copies the field into its local `currentWeaponNature`, compares weapon nature IDs against it and calls the setter when equipping;
- `UIRobotHouse`, which calls the setter for the left, right and top slot buttons;
- `PlayTests`, which calls the setter during setup.

I still need a project-wide search for the old spelling in case anything refers to it by string, such as reflection, a `SendMessage` or an editor script. The compiler won't catch those.

On edge cases, persistence should be unaffected. The PlayerPrefs keys are the literal strings `LEFTWEAPONNATUREID`, `RIGHTWEAPONNATUREID` and `TOPWEAPONNATUREID`, which don't come from the field name, so existing saves keep loading. The field is static, so it is probably not serialized into any scene or prefab, and renaming it should lose no inspector data. The early return for `NULLPosition` and the `null` initial value stay as they are. The body of the setter only changes its parameter name and the field it assigns.

For testing, the existing `PlayTests` setup is the natural anchor. It buys a weapon, sets the emitter position to Right and calls the setter. A test should confirm two things afterwards: `GameData.currentWeaponNature` is that same weapon, and `rightWeaponNatureID` equals its `weaponNatureID`. Beyond that, a full build with the project compiling cleanly is the main check. Walking through the upgrade flow on both the gold and diamond paths would confirm that the screen still reads the selected weapon correctly.